The scene builder handles the Map, levels and level rooms, but the map's streamed segments have no scene kind of their own. A segment scene whose name contains "_Segment" falls through to being built as a Level. It therefore gets the wrong objects and wipes the named-object registry. Segment scenes need their own object set, and they must not reset what the Map already registered.

Right now BuildScene picks a kind from the scene name. It uses the name itself if k_sceneSystems has it, "Room" if the name contains "_Room", and "Level" otherwise. It then clears s_sceneNamed for every kind except "Room" and builds the tree from k_sceneObjects for that kind. A name like "X_Segment1" therefore ends up as "Level". It gets the level and mystery box objects, and it clears the names the Map scene registered, even though a segment is an additive piece loaded under the Map, much as rooms are under a level.

I will add a "Segment" entry to k_sceneObjects that points at MapScene.k_segment, which I am defining next to the Map's expanded object list. I will also add a "_Segment" check to the kind chain after the "_Room" check, and treat "Segment" like "Room" so that it does not clear s_sceneNamed. A name that contains both substrings would resolve to Room, which is probably fine. A test should confirm that a "_Segment" scene builds the segment tree with "{scene}" replaced, and that names from the Map survive.